When the main OP menu opens with a full backdrop, the dark translucent layer behind the right menu shows up as solid opaque black instead of partly see-through. The backdrop should be black at roughly 190/255 opacity, so the screen behind stays faintly visible as the design intends.

When `LJUIDataMainOPMenuBack.Instance.IsFullBack` is set and `backTexture` hasn't been made yet, the code builds a 10x10 ARGB32 texture, hands it to `rightMenuBack`, and sets the colour to `new Color(0,0,0,190)`. Unity's `Color` takes float components in the 0 to 1 range, so an alpha of 190 is far above 1 and probably renders as fully opaque. The comment even says the alpha is meant as 190 on a 0 to 255 scale, which makes the intent clear: the value was written in byte units but passed to a float constructor.

I could switch to `Color32(0,0,0,190)`, but `SetColor` may expect a `Color`. Relying on an implicit conversion is less explicit than dividing, so I'll pass `190f / 255f` and keep `Color`. The RGB zeros are the same in either range. I'll reword the comment so it no longer reads like the constructor takes 0 to 255 values. A check should confirm the backdrop's alpha is about 0.745, not clamped to 1, on first open and when reused.